The BSB home screen's notification banners are handled through a second set of notification type names that sit alongside the ones the view model defines: ErrorShow, HolidayTurnOn, ProgramTurnOff, ProgramTurnOn and TurnOnZone, next to Error, Holiday, Auto, TurnOnAuto and ZoneOff. The home screen has the same kind of overlapping names, and so do the operating-mode and command enums. The stray names should go, and every screen should react to the real notification types, so that each one reliably shows its banner. A type that is never matched ends up in the switch's default branch, which throws.

In the BSB home view, the method that shows notification banners switches on BsbHomeViewModel.eNotificationType. Apart from None, every case uses one of the extra members declared at values 6 through 10. The enum also declares Holiday = 3, Error = 4 and ZoneOff = 5, and presumably Auto and TurnOnAuto as well. Those canonical members have no case of their own. If the view model produces the canonical values, which is probably the case and worth confirming where the notification type is set, none of those cases match. The value then falls to the default branch and throws ArgumentOutOfRangeException.

I could add the canonical names as extra case labels next to the aliases. That would keep two names for one concept and leave the same trap for the next reader. I would rather remove the alias members from the enum and relabel each case with its real name. ProgramTurnOn becomes TurnOnAuto, ProgramTurnOff becomes Auto, HolidayTurnOn becomes Holiday, ErrorShow becomes Error and TurnOnZone becomes ZoneOff. Each case body stays exactly as it is: it makes its banner visible, then uses goto case None so the container's visibility is recalculated in one place. The Error case keeps its early exit when m_model.NotBlockingError.Value is null, so no banner appears without an error to describe.

The same cleanup applies elsewhere. The HomeViewModel notification enum has a block of members numbered from 19 onward, and the home view switches on them instead of the named types: PreHeating, VirtZoneNoTemp, ZoneOff, TurnOnProgram, Program, ProgramSmart, Deroga, Holiday, Error and Off. eOperMode has OpModeCooling, which should give way to Cooling in the knob gradient check. eHomeCmdId has ChangeZoneModeToTimeprog and ChangeZoneModeToTurning, which should become SetZoneManual and SetZoneAutomatic in the mode-confirm dialogs. Once the enum members are gone, the compiler will flag any remaining references, and each one needs a look.

A test should check that every canonical notification type makes exactly its own banner visible. It should check that Error with a null error holder shows no banner. It should also check that an undefined value still reaches the default branch and throws.